When a task is loaded from a detail whose ProgramId is empty or not a number, it loses its default program. It ends up as program 0, and saving it then writes 0 instead of the user's current program. Such tasks should keep the default and be saved under the user's current program.

Today the TaskItem constructor passes ProgramId straight to int.TryParse as the out target. On failure TryParse writes 0, which overwrites the Code.UserProgram default, as the existing comment admits. Save then falls back to User.Program(RunOption).ProgramId only when ProgramId is -1. So a task with a non-numeric ProgramId is saved with program 0. I will parse into a local and assign it only on success, so the default survives. Save also needs to treat Code.UserProgram as a "use the current program" marker alongside -1. Otherwise the preserved default would be written literally.

One edge case follows: a detail whose numeric ProgramId happens to equal Code.UserProgram also falls back to the user's program. That seems consistent with it being a sentinel, but the constant's value and its other uses probably deserve a look. Tests should cover three cases: a non-numeric ProgramId makes Save use the current user's program, -1 still falls back, and an ordinary number is saved unchanged.